In the interop wrappers, the local that receives a native string result is named `impl` in Sanitizer.GetSanitizableContent and ShapedText.GetText. A scratch pointer in ShapedText's destroy path is named `tmp_m__impl`. These names echo the `m_impl` and `mp_impl` fields, which makes the code hard to read and review. Each local should say what it holds, with behaviour unchanged.

In GetSanitizableContent I declare a pdftronprivate.trn.UString called `impl`. I pass `ref impl.mp_impl` to TRN_SanitizerGetSanitizableContent. Then I turn the result into a managed string with ConvToManagedStrAndDestroy and hand that to the SanitizeOptions JSON constructor. Calling the local `impl` right beside `mp_impl` and `doc.mp_doc` suggests it is a wrapped native object. It is actually a temporary string buffer holding JSON. I will rename it `json` and reword the comment to match. I am not restructuring the method, for example into a shared helper. Renaming keeps the REX check, the ref out-parameter, and the GC.KeepAlive(doc) placement exactly as they are. That matters because the order of these calls is what keeps the native lifetimes correct.

The same pattern needs changing in ShapedText. In GetText the local becomes `text`. In the destroy path, `tmp_m__impl` becomes `tmp`. The clear-before-destroy order has to stay: m_impl is set to IntPtr.Zero before TRN_ShapedTextDestroy. No test can observe a local's name. Existing tests should still pass: GetSanitizableContent on a document with known content should return the same options, and GetText should return the same string.